In the smithy view's append-enchant strengthening handler, the maximum append level for the selected item is kept in a local called `a`. The name says nothing, so the cap check is hard to read. Give it a descriptive name with no change in behavior.

Right now the handler gets the item's name, then calls GameGlobal.GetMaxZhuijiaLevelByGoodsData(gd) and stores the result in `a`. It then compares gd.AppendPropLev against it. If the current level is greater than or equal to the cap, it shows the "already at highest level" hint and returns before any request goes out. The comment above the call has to explain what `a` holds, which suggests the name itself doesn't. I'll rename it to maxAppendLevel so the comparison reads on its own.

This is purely a rename. The `>=` comparison, the hint text and the early return all stay exactly as they are, so the behavior at and above the cap doesn't change. The variable is a local, so nothing outside the method depends on it. I should still check whether `a` is used further down in the method and rename every use consistently, or the code won't compile. No new test is needed beyond confirming the build and that the at-cap hint still appears.